The user-defined-fields code no longer builds against the current web service proxy and shared enums. References written as DBMain.UDFWireValue and DBMain.UDFWireDescriptor no longer resolve to the wire types, probably because DBMain now also names the type that exposes Service. The eUDFValueType members used in InstanciateByType (TextList, Number, Units) also no longer match the enum. I want the UDF value, set and manager code to compile again, with each value type still mapped to the right UDF value class, so reading and saving UDF values keeps working.

The UDF code reaches the proxy wire types through the short name DBMain: fields, parameters, array creation and the ToArray(typeof(...)) cast in CreateDirtyList. The same files also call DBMain.Service.GetUDFDescriptors, GetUDFValuesForSurvey and DBMain.Service.Timeout. So one name is doing two jobs. It is the namespace SurveyToGo.WebServices.Services.DBMain that holds UDFWireValue and UDFWireDescriptor, and it is probably also a type that exposes Service. With both SurveyToGo.WebServices and SurveyToGo.WebServices.Services imported, the wire type references break. I will add a using alias, DBMainWire, pointing at the namespace in each UDF file. Every wire type reference then goes through the alias, and the DBMain.Service calls stay as they are. Fully qualifying each use would also work, but it makes the long signatures noisy. Renaming either side would touch generated proxy code or other callers that I have not checked yet.

The enum needs the same kind of update. eUDFValueType probably now uses List, Decimal and Integer where the code expects TextList, Number and Units. The mapping stays the same: List goes to UDFStringValue together with String, Decimal goes to UDFDecimalValue, and Integer goes to UDFIntValue. I should check the enum definition to confirm that Decimal and Integer mean what Number and Units meant, and not just that the names line up. The comment about TextList values being stored as strings should probably be reworded to match.

Other UDF files need the alias too. That includes the value set with its dirty-list and SplitToTypesAndConvert methods, and the manager with GetDescriptors and the by-ref descriptor save. Any remaining DBMain.UDFWire* use anywhere else will fail the same way, so I will search the project for them. A test should check that InstanciateByType returns the expected subclass for String, List, Boolean, DateTime, Decimal and Integer. It should also check that a new value's wire object gets its UDFID, type and isNew set.